The price-drop and minimum-production-quantity emails go out with placeholders like {ProductDetails} and {MPQContent} left unfilled. Buyers do not see the product details, the order number or the shop's contact address they need. These placeholders should be filled in with real content, and tests should check that no raw placeholder reaches the recipient.

The test today only checks the subject and the one price-change sentence of the price-drop email, and only the subject of the minimum-production-quantity email sent to bo@pricedrop.example.com. So a template can still carry a raw token such as {ProductDetails} or {MPQContent} and the test passes. The fix has to happen where these emails are built, which is another file I still need to look at. There, the {ProductDetails} and {MPQContent} tokens probably need real substitution values. For the price drop that likely means the product block plus the shop's contact address. For the MPQ email it means the order reference.

In the test I keep the MPQ message in a local variable so I can assert on it several times instead of fetching it again. I want the tests to pin down three things. The price-drop mail should contain shop@pricedrop.example.com and no "{ProductDetails}". The MPQ mail should contain "Order number: S1421" and no "{MPQContent}". Anna should still get no mail. The checks on the shop's own MPQ mail and on the stock mail stay as they are.